In the car tool banner, a wrong pick should grey out only the tool that was clicked. Right now it can grey out every tool that shares the same material, including the right one. Also, clicking a wrong tool again while its shake is still running should restart the shake cleanly.

Right now CarUIController takes each button's Image.material and sets Invert to 1 on it directly. When the images share one material asset, that is a single object. A wrong pick then sets Invert to 0 on the shared material, and every tool goes grey with it, including the right one. The fix is to give each button a new Material(mat) copy before setting Invert, and assign it back to the Image. Swapping in a different asset per button would not help, because shared materials are allowed. The same pattern probably needs the same fix in boatgameUI, GameUIController and helicopterUI. The tests should stop making per-image copies themselves. Instead they should share one material and assert that the right tool's Invert stays 1 after the pipe is picked.

For the wrong-pick feedback, the code kills the earlier shake by using the SpriteRenderer `wrong` as the target. But the DOTween.Sequence is never given that target, so the Kill finds nothing. A second click then stacks a new shake on top of the one still running. Calling SetTarget(wrong) on the sequence lets the Kill find it. A test should click pipe twice quickly and check that `wrong` ends up hidden after the interval.